When an action fails while the Windows app is running (for example, choosing a view variant whose view does not exist), the error escapes to the message loop and the application's own error handling never sees it. The user should get the application's error message, and the main window should stay open so work can continue.

Right now `Start` shows the main window, hooks `FormClosed` to save model changes, and calls `Application.Run(MainForm)`. That is all it does. The ribbon passes an action's exception on to the loop, so it ends up as a WinForms thread exception. Nothing in the application is subscribed to `Application.ThreadException`, so the failure probably reaches the default WinForms handling and not `HandleException`. I could wrap each action or the ribbon's execute path in a try/catch. But the ribbon already routes failures to the loop, so one subscription around `Run` covers every action. I subscribe right before `Run`, forward `e.Exception` to `HandleException`, and unsubscribe once `Run` returns. The event is static, so a handler left behind by one application would keep firing for the next one, as in a test run that creates several.

The test should drive the real loop. Inside an `Application.Idle` callback it opens `Contact_ListView` and executes `ChangeVariantAction` with a variant that points at "Gone_ListView", which probably does not exist. That throws from inside the loop. A timer finds the modal form, records its caption, and closes it. I then assert that the caption is "WinApp" and that `MainForm` was still visible after the failure.